Several identifiers and comments in the core code are misspelled. They include the price-scaling locals "missmatch" and "multipler", their comments, and the skill level lookup array "SKillLevel" with its odd capitalization. The misspellings make the code harder to read and search. They should be corrected to proper spelling everywhere they appear, and behaviour must stay exactly the same.

In the contract pricing path, when the items are priced and the Jita sum is non-zero, the code computes the gap between the contract price and the sum. It derives a scaling factor of one plus the gap over the sum, and multiplies each non-null EstimatedUnitPrice by it before saving through UpdateContractItemPrices. The locals and comments there spell mismatch and multiplier wrongly. The static string array of skill level numerals is named SKillLevel, with a stray capital K. Nothing is broken. This is a naming cleanup.

I rename the locals to mismatch and multiplier, fix the comments, and rename the array to SkillLevel. The locals are method-scoped, so they are safe to change. The array is private static readonly, but it is referenced from the standings code that builds the Diplomacy, Criminal Connections and Connections labels. That code and the comment describing the index bound must be updated together or the build fails. The class is probably partial across files, so I will search the whole project for any other SKillLevel uses. No logic changes, so existing tests should pass unchanged. A compile plus the current pricing and standings tests is enough.